When a GEDCOM import brings in a child whose relationship differs between the two parents, for example biological to the father and adopted by the mother, the child-parent relation is stored in a single row with both texts. The output then names both parents of that row for only one relation text, so one parent's relationship is shown wrongly or lost. This happens for the _FREL/_MREL/PEDI lines below a family's CHIL and for the adoption data read per child. The import should store each parent's relation so that every parent appears with their own relation.

Right now both paths that feed the child-parent table call Trans2xKiEl with the father's text sV and the mother's text sM at once. GetSubLvlChilRel does this when OFB.boAdopDef(2) is set and either text is non-empty. The adoption loop over OFB.sDaI(62, p) does it when OFB.boAdopDef(1) is set, passing a(2) and a(3) after SetAdoIdHW. That gives one row holding both parents. The comment I want next to the fix states the reason this breaks: AusKiElBez names both parents of a row only for one text. So a row with two different texts misattributes one of them.

The clean fix is in the import, not in AusKiElBez. I'll add a small helper, TransKiElRel(sV, sM, p), that keeps the single Trans2xKiEl call when one side is empty or both texts are equal. Those cases already display correctly. When both texts are non-empty and differ, it calls Trans2xKiEl twice, once with only the father's text and once with only the mother's, so each row carries a single relation. Both call sites switch to it and keep xRef as before. Changing the output side to cope with mixed rows would touch reporting logic whose other callers I'd need to check first, and splitting the rows at import keeps the stored data consistent.

Edge cases to test: identical texts must still produce one row; a single side filled must produce one row; differing texts must produce two rows, each with the other parent's text empty. In the adoption path, SetAdoIdHW runs once before both rows. I still need to confirm that Trans2xKiEl handles an empty side cleanly and that both rows then pick up the same adoption ids.